With the double-action slap fix enabled, the handgun helper can act on the same trigger pull twice in one frame. On the frame where the hammer first becomes cocked during a double-action pull, the fix releases the sear. But the single action break logic has already run for that frame without knowing a shot was taken. The pull should count as exactly one discharge. The disconnector behaviour should then hold until the trigger goes back past the reset point. Otherwise a fast double-action pull may not behave like one clean shot.

Each frame, the helper sets TriggerBreakThreshold to 2.0 to bypass the native break. It then runs its single action section, where m_hasFiredThisPull acts as the disconnector. Next comes the reset check, which clears that flag once currentTriggerFloat is at or below resetThreshold. Only after all of that does the slap fix run. The slap fix fires when FixDoubleActionSlapBug is on, the hammer was not cocked last frame but is cocked now, the slide is Forward, and the safety and magazine checks pass. It also needs GetTriggerFloat() to be at least DoubleActionBreakThreshold times 0.95. When all of that holds, it sets m_hasFiredThisPull and calls Handgun.ReleaseSeer().

The problem is ordering. On that first cocked frame, the single action section reads m_hasFiredThisPull before the slap fix has set it. With the hammer now cocked and the trigger already deep, that section probably sees a fresh, unfired pull. It may break on its own in the same frame the slap fix releases the sear. I still need to confirm exactly what that middle section does with a cocked hammer, but either way it reaches its decision without knowing about the slap shot.

I'll move the whole slap-fix block, unchanged, to just after the TriggerBreakThreshold assignment and before the m_hasFiredThisPull check. That way the flag is already true when the disconnector logic runs, and that logic treats the pull as fired. I could instead add a special case inside the single action section, for example testing m_wasHammerCockedLastFrame there. But that would duplicate the cocking-transition test, and the flag already exists to mean "this pull has fired". Reordering reuses it.

One edge case is the reset check, which now runs after the slap fix in the same frame. If currentTriggerFloat were at or below resetThreshold on that frame, the flag would be cleared straight away. The slap fix needs the trigger near the double-action threshold, so this probably cannot happen. Still, I should check the reset threshold, and whether GetTriggerFloat and currentTriggerFloat can differ. A test should pull through double action quickly and check for exactly one ReleaseSeer on the cocking frame and no break on the next frames until the trigger passes reset. It should also check that a normal single action pull still fires once, and that with FixDoubleActionSlapBug off nothing changes.